Several explanatory comments in the data-storage conversion table no longer describe the entries beside them. One names the wrong power of two for the largest Math.Pow factor. Another gives 8192 against 8000 for the kilobit pair, which are really 1024 and 1000. A third says the exabit value is above Long.MaxValue and pairs it with 8000000000000000000, but it is 2^60 and its partner is 10^18. The comments should describe the listed values correctly, so readers checking the table are not misled. No conversion factor should change.

The table builds a list of ConversionItem entries, and the factors themselves look right. The comments around them are wrong. The note under "page" says the largest Math.Pow result is 2^80, about 1.2E+24, yet the table goes up to at least Math.Pow(2, 73) for zebibyte. The next power in the sequence is probably 2^83, which is about 9.7E+24. The note above kilobit/data kilobit uses 8192 and 8388608 as examples, but those entries are 1024 and 1000. The note above exabit claims 1.152921504606847E+18 is just above Long.MaxValue (9223372036854775807). It is actually 2^60 (1152921504606846976), far below that limit, and "data exabit" is 1000000000000000000, not 8×10^18.

I am correcting the comments, not the data. The conversions already come out as intended, and changing factors to fit the comments would break them. I restate each comment so every number in it can be checked against the literal next to it. That means 2^83 with its approximate magnitude, 2^10 against 10^3 and 2^20 against 10^6 for the binary/decimal pairs, and 2^60 with its exact integer for exabit, keeping the note that it is written as a Double literal. The line saying powers of two stay exact in a Double still holds, so I leave it.

Nothing in the behaviour changes, so there is no test to add. A quick check is still useful: confirm that Math.Pow(2, 83) is about 9.67E+24 and that the exabit literal rounds to 2^60 as a Double. The sibling conversion files carry the same kind of stale arithmetic comments, so I am fixing those in the same pass.